Several lobby test classes each repeat the same setup and teardown: a temporary `GAME_DATA_DIR`, a host writing to its own output, an error-count baseline, and dropping the statics afterwards. Some of these tests also bypass the player's path by sending messages straight to scripts, or they pin incidental details such as an exact error label or a Tapjoy console line. I want these classes to share one lobby fixture and to test outcomes the player can see. That would make the suites cheaper to extend and less brittle when wording or log lines change.

Right now this options test class implements `IDisposable` itself. It saves the old `GAME_DATA_DIR` and points it at a fresh `optiontest_` temp directory. It builds a `Host` on a private `output` writer, calls `Start()`, and records `EngineHost.ErrorCount`. It declares its own `gd` and `L` shortcuts. On dispose it restores the environment variable and calls `Scenes.Drop_Statics()`. `BattleTests` carries a near-copy of the same plumbing, with small differences such as whether `Scenes.Restart()` runs, while `DataLayerTests` and `DataBaseScriptTests` swap in their own game data and tables instead. That duplication is the real need: each class sets up the lobby slightly differently, and a fix in one does not reach the others.

I'll pull that plumbing into a shared base, `LobbyTest`. Its constructor takes a directory prefix ("optiontest", "battletest", and so on). It owns the data dir, the host, `output`, the error baseline, and the `gd`/`L` accessors, and its virtual `Dispose` undoes all of it. This class then keeps only what is its own: redirecting `Console.Out` to a `console` writer, and resetting `Advertisement.result` to `Finished`. Ordering in `Dispose` matters. The class restores the console and the ad result, then asserts the error count still equals the baseline, then calls `base.Dispose()`, which restores the environment and statics last. The local `Start()` still exists. I need to check whether the base already brings the lobby up, or whether this class still has to call it, so the error baseline is captured after startup as before.

While I'm here, a few tests should stop asserting internals. The coupon test currently checks for the exact "ERROR : coupons cannot be redeemed here" label. What matters is that a refused coupon grants nothing, so it becomes `RefusedCouponGivesNothing`. It checks that `L.GEM` and `gd.Gem` both stay 0 and that every entry of `gd.INAPP` is 0, which also catches a stray purchase flag.

The rewarded-video test sends `tofree_video` to `Shop_Script` directly. It should click `BTN_BUY_FREE_3[0]` as a player would. The skipped view must still pay nothing and leave `Infor_ViewVideo` at 0. I'll add a finished view through `BTN_BUY_FREE_4[0]` too, so both free-reward buttons are covered. The assertion becomes the combined `(15, 10.0, 2)` over `L.GEM`, `L.RUBY` and `gd.Infor_ViewVideo`, rather than the old `(5, 1)`.

The Tapjoy placement test only reads a console line and a placement flag with waits. It says little about the game, so it goes; the `console` writer stays just to keep output quiet. The other classes move to the base at the same time. `DataLayerTests` and `DataBaseScriptTests` drop their hand-built tables in favour of the scene builder's data. `BattleTests` folds the tower-difficulty label check into the tower test instead of keeping a separate tabs test. The base's `Dispose` must be virtual for this class's override. Every test should still end with no new engine errors.